The run scene built for tests has three behaviours that do not match the game. The enemy spawner is carried by the player, so it rises with every jump instead of staying at its own height. A huntress who has been beaten once and flees never turns to shoot a player who runs past her. In the finale the prince falls through the world before he leaves the village's Menu area. Fix these so the scene behaves like the game, and have the run tests check each one.

Today SpawnEnemies is built as a child of the player at -9, 0.3. It therefore follows the player on y as well as x, so during a jump it floats. The ring of ground pieces starts at 57.3 and steps back by 5, fifteen times. The Menu box is centred at -18.5 and is 43 wide, so it reaches -40, and the ground does not cover all of it. A finale runner who leaves the area on foot drops off the end. The huntress is built with stopRuning, but turnAroundAndAttack is not set. EnemyUtok also checks only localScale, so an enemy that DamageHandler has turned half round would never see the player as in front of it.

For the spawner I want a separate object that keeps the x offset to the player and its own height. Simply unparenting it would lose the follow. I will move the ground ring back to start at 27.3 so it lies under the whole Menu area. I will set turnAroundAndAttack on the huntress and make EnemyUtok's facing test take the rotation into account.

In RunTests I want these checks. After a jump, the spawner's y is still exactly 0.3 and its x offset from the player is between -9.1 and -8.9. For the huntress, spawn her beside the player and fight until heroRunningAway is set. Then place her 0.7 ahead of the player and expect an EffectArrow child within 150 frames, with her Pohyb speed at 0. For the prince, wait until his x drops below -40.3 or his y goes negative, then assert that y is still positive.